The generated AST node classes in the Snowflake SQL layer are full of casts that do nothing. There are casts on factory results in Copy and Replace, casts on lambdas passed to CreateMemberProxy, and casts on arguments to ctx.Apply. Some argument lists also have trailing whitespace. The noise makes these files harder to read and review, and it hides any cast that actually matters. They should be cleaned up so that behaviour and public signatures stay exactly the same.

In the ObjectConstructEntry node, Copy casts the result of SfEmit.Instance.CreateObjectConstructEntry to SfObjectConstructEntry. Replace casts the same call to Compound. In the builder, GetKeySlot and GetValueSlot wrap their ref-returning lambdas in an explicit BaseBuilder.MemberAccessor<SqlExpr, Builder> cast. These casts only make sense if the factory returns something less specific than the node type, or if the lambda can't be inferred. Copy assigns the result to a var, TrackCopy receives it, and Copy returns it as the node type. That probably means the factory already returns SfObjectConstructEntry, so both casts are identities or upcasts. The ref lambda should also bind to the MemberAccessor parameter of CreateMemberProxy without help. I'll confirm both return and parameter types before dropping anything, because a cast that is really narrowing would turn into a compile error.

I'm applying the same cleanup across sibling nodes rather than patching one file: ObjectConstruct, Rtrim, NullInput, RestrictedCaller, ReturnsNullOnNullInput and AlterTableDropColumn. That covers casts on child properties passed to ctx.Apply, casts on `(Compound)result` handed to TrackCopy, and casts on Builder arguments. I also trim the trailing spaces in the argument lists. The casts inside Rtrim's comma option expression stay, because they force the conditional's arms to a common Option<SqlPunctuator> type. The main risk is overload resolution: ctx.Apply and TrackCopy might pick a different overload once the static type changes. I'll check that only one fits. Nothing new needs testing. A clean build plus the existing Copy, Replace and builder round-trip tests should show identical results.